In the erosion tests, the local helper that samples the ridge value at the centre of a test grid is called `Csm`. That name is unclear and doesn't match what it returns, which is `ChunkMesher.Ridge` at the grid centre. Rename it so the gully, spur and plane checks read plainly. Test behaviour should stay exactly the same.

The test builds three height functions: a slope with a cosine wave across it in two signs, and a tilted plane. Each one goes through a local function, `Csm`, which wraps `ChunkMesher.Ridge(Grid(h), centre, n, 1f)` with `centre` fixed at 220. The assertions then read `hollow`, `spur` and `plane`, and `Csm` says nothing about what they measure. It is unclear what the abbreviation was meant to stand for. The values are ridge readings, negative in the gully and positive on the crest. So I'll call the helper `RidgeAtCentre`, which names both the quantity and the sample point.

This is a pure rename inside one test method. The body, the lambdas, the thresholds (-0.5, 0.5, and the 0.001 tolerance on the plane) and the messages stay as they are. The local function is scoped to this method, so only its three call sites change and nothing outside needs touching. No new test is needed. The existing assertions should pass unchanged, which confirms the rename didn't alter behaviour.